The member list refuses to save any member without a valid mobile number that is unique within the shop. Members who are known only by their WeChat cannot be entered at all: saving fails with a "name: …" message. Members should save without a phone. Staff records must keep their current rules: a correct mobile that is unique in the shop and a password of at least 6 characters, because staff log in with phone and password.

Today the shared base class BD_Person overrides Action_Save. It checks the grid editors, then runs ValidateRow on every row of dtMaster. The base ValidateRow requires RegexHelper.IsMobilePhone on Tel and exactly one row in dtMaster with that Tel. On the first row that fails, it shows "nameField: error" and aborts. BD_User extends ValidateRow with the password length, and BD_Member inherits the phone rule. That phone rule is what blocks a WeChat-only member, whose Tel is empty. The rule really belongs to login, which only users need, so the shared base class is the wrong place for it.

I could keep ValidateRow as a virtual hook and have BD_Member override it to return true. That would leave the base class with a phone-centred default and the `error` constructor argument that only users care about. Instead I'm removing the validation, the Action_Save override and the `error` parameter from BD_Person. Its constructor becomes (nameField, defaultField, getList). BD_User gets its own Action_Save with the same checks: editor validation, mobile regex, Tel unique in dtMaster, and PassWord length ≥ 6. It keeps the same message text, now keyed on UserName. BD_Member's constructor call has to drop its error argument; I should check its file and any other subclasses. The member test should add a second row that has only MEMBERNAME and WECHAT, assert that Action_Save returns true, and assert that GetMemberByWeChat finds exactly one row.